On the search screen, the topics header, the "can't find what you're looking for" support title and text, and the "view all" link on result groups come out blank when the stored dictionary has no entry for them, or has an empty one. That happens on a fresh install or after a partial sync, and it leaves the screen looking broken. These labels should always show readable English text, using the stored wording when it exists and a sensible default when it doesn't. This should match how other screens already handle missing text.

Right now the search view model reads each label one at a time through a private TextAsync helper. The helper calls GetSingleDataAsync<Dictionaries> for the key and falls back to an empty string. LoadAsync calls it for "filtertopicsheadertext", "searchsupporttitle" and "searchsupporttext". SearchAsync calls it again for "viewall" on every keystroke, but only when there are result groups. So a missing or empty key shows up as a blank label. The "view all" lookup also makes one more repository round trip inside a search that can be cancelled by the _searchNumber check, even though the value never changes between searches.

HybridTextKeys in RENVIREL.Models.Common already has a Text(texts, key, builtIn) helper. It returns the stored text, or the built-in text when the key is missing or empty. Other screens use it with a dictionary built once from GetAllDataAsync<Dictionaries>(). The favourites view model is moving to that same pattern for its no-favourites message. I'll do the same here. I'll load all Dictionaries rows once in LoadAsync and turn them into a key-to-value map. Then I'll resolve the four labels against new built-in constants: Topics, SearchSupportTitle, SearchSupportText and ViewAll. The "view all" text gets cached in a _viewall field and reused in SearchAsync, so TextAsync can be deleted. I could keep TextAsync and give it a default parameter instead. But that would still mean one query per key and a query per search, and it wouldn't match the other screens.

There are edge cases. ToDictionary throws if two Dictionaries rows share a Key. That is probably ruled out by the key being the primary key, but it's worth a look. The existing catch logs any such failure. If LoadAsync fails or hasn't run before the first search, _viewall stays an empty string, the same blank result as today. Also, the group items now always get the view-all text, where before they got an empty string when there were no groups. That makes no visible difference, because no SearchItems are created when there are no groups.

Tests should check that each of the four labels falls back to its built-in text when the key is absent or empty, and uses the stored value when one is present. They should also check that a search with more results than GroupSize marks IsViewall and carries the view-all text, without querying Dictionaries again.